The summary row classes for the time record summary grid no longer compile now that their shared base row class exposes its per-cell visibility lookup as a member called Visibility. Header, summary and global header rows must still return the same shown or collapsed state for each cell key, so the grid and the Excel output lay out as before.

The GetVisibility and GetVisibility2 overrides pick between Visibility.Visible and Visibility.Collapsed based on IsHeader, IsSummary, GlobalHeader and whether the key ends with "EmployeeDisplayValues" or RowFilter. Inside a class that derives from the base row class, the bare name Visibility in an expression now binds to the inherited dictionary property, not to the enum type. The property's type is Dictionary<string, Visibility>, not Visibility, so C#'s rule that lets a same-named member and type coexist does not apply, and `.Collapsed` fails to resolve. The method return types are in a type position and still resolve to the enum, so only the expressions need fixing.

Renaming the property would probably break the grid's indexed bindings such as Visibility[key], so I'd rather fully qualify the enum as System.Windows.Visibility at each use. The conditions and results stay exactly as they are. Other subclasses probably have the same clash and need the same look. A test should check that a header row collapses and that a summary row shows its second element only in the employee value column.